Only the log-in tests clear the statics that a log-in leaves behind: the room type and the remembered account and password. Any other test that builds a game can inherit those values from an earlier log-in, so results depend on test order. Every new game in the tests should start as a fresh process would, with these values reset.

Today LogInJobsTests implements IDisposable. Its constructor calls Dispose, and Dispose sets RoomInfo.type to -1 and empties LogUI.lastAccount and LogUI.lastpwd. One test also calls Dispose by hand between two games, to make the second game look like a new process. The reset therefore belongs to this one class. Other test classes that log in or read these statics get whatever was left behind, and xunit's ordering decides what they see. The right place is the Game test harness constructor, which already resets per-game state: it calls PlayerLoop.Reset and creates a fresh persistentDataPath. I put the three assignments there, next to those, so every game starts clean no matter which class builds it.

With that in place the class no longer needs IDisposable, its constructor or its Dispose. The manual Dispose call also goes, because the second New() now resets on its own. That test copies the first game's persistentDataPath into the second game after the new Game is built. Its remembered account should therefore come from saved data and not from the statics, and the test should still pin exactly that.